The Aphorian boss fight on floor 25 is hard to read. Its turn loop uses cryptic locals such as dmgA, dmgM, amtH and amt, and one of them holds both the hero's magic damage and the mob's attack damage. It also declares a skill variable it never uses. Two conditions compare a boolean against true for no reason. I want the names to say what each value is and the conditions to read plainly, so the fight is easier to maintain next to the other boss fights. Gameplay, numbers and printed messages must not change.

Each pass through the loop reads the player's choice and then runs one branch. The attack branch puts myHero.getAttack into dmgA. The magic branch puts myHero.getMagic into dmgM. The heal branch puts myHero.getHeal into amtH. On the mob's turn, amt holds mob.heal, and dmgM is reused for mob.getDamage. The declaration also lists skill, which I should confirm nothing reads before I drop it. The abbreviations force a reader to decode the intent, and reusing dmgM for the mob's hit makes it look as if the mob's damage comes from magic.

My plan is to rename everything and change no behaviour. dmgA becomes attackDamage. amtH becomes healAmount, for the hero's heal. amt becomes mobHeal, so it cannot be confused with the hero's heal. dmgM becomes damage, which still serves both the hero's magic hit and the mob's attack. I could give those two separate names, but each use is assigned and printed inside its own branch before anything else reads it, so one well-named "damage" local is honest and keeps the declaration short. skill goes away.

The two conditions, mob.health <= mob.healPoint == true and mob.health <= mob.maxHealth / 2 == true && aph.hasHappened == false, lose the "== true". In C# the relational operator binds tighter than equality, so the old expressions already meant "(comparison) == true". Removing that part gives the same result. The integer division in maxHealth / 2 stays, so the halfway threshold is unchanged, and the hasHappened check stays. I am leaving "hasHappened == false" alone; rewriting it as a negation would be a matter of style only.

Definite assignment still needs a check. These locals are assigned only inside switch cases and the mob-turn branches, and every read follows an assignment in the same branch, so the compiler should stay happy. The Console.WriteLine format strings keep the same placeholders and argument order, so the output text is identical. The clamps are untouched: mob health never goes below 0, hero health never goes below 0, and healing is capped at maxHealth. The comments about clamping, the heal cap and the one-time halfway event stay accurate.

Other boss fights are getting the same tidy-up. Vague names like finalChoice, choices and mobAttack become choice or input there, and parenthesised case labels are simplified. A mistaken Floor_50_20_Leveling namespace is being corrected to Floor_15_20_Leveling. Any using directives that point at the old namespace have to follow, or the build breaks. One file will then list the same using twice, which is harmless but worth cleaning up. None of that changes this file's namespace, but I should build the whole solution once at the end.

Since this is meant to be a pure refactor, a test should show that behaviour is the same. With fixed values from getAttack, getMagic, getHeal, mob.heal and mob.getDamage, it should check the following:
- The mob's health after an attack or magic turn, including the clamp at 0.
- The hero's health after a heal, including the cap at maxHealth.
- The mob heals instead of attacking when health is at or below healPoint, including exactly at healPoint.
- The halfway event fires once when health reaches maxHealth / 2, not again later, and takes a flat 200 from the hero.
- The printed lines match the current output word for word.